The service method that returns custom dates from WEB_GET_CUSTOMDATES stores the scalar result in a throwaway local string before compressing it. Across the services, redundant temporaries and casts like this clutter the code. I want it tidied so it reads directly, with behaviour unchanged.

Right now the method runs the stored procedure through SqlHelper.ExecuteScalar. It checks that the result is non-null and that Misc.IsStringEmpty reports its string form as non-empty. It then copies res.ToString() into a local named str. Only after that does it encode the string as Unicode bytes, compress them with KSZipHandler.Compress, and wrap the result in a successful ServerQueryResult. The local is used exactly once and adds nothing, so I am inlining res.ToString() into the GetBytes call.

The guard, the empty-result branch with its message, and the compression path all stay as they are. ToString is still called twice, once in the check and once in the encode. For a scalar from ExecuteScalar that should be harmless. I'm doing the same kind of cleanup elsewhere: dropping redundant (object) casts and needless temporaries. A test only needs to confirm that the compressed payload for a non-empty result is byte-for-byte the same as before, and that an empty result still fails.